The coroutine helper classes in game_controller store their controller reference under meaningless field names like dfi and dfj. This makes the swing-miss and result coroutines hard to read and maintain. The fields should have descriptive names that say what they hold.

OnSwingMissGenerator keeps the game_controller it was built with in a field called dfi. It passes that into a new OnSwingMissEnumerator, which stores it as dfj. Nothing in those names tells a reader that the field is the owning controller. The enumerator's state machine reaches through it to call things like scJogABS.ClearJogHold and ClearSwingButton and to set noSwing. I'm renaming both fields to owner so the generator and enumerator read the same way. OnResultGenerator and OnResultEnumerator get the same treatment, with the string field named r after the constructor parameter.

This is a pure rename inside the partial nested classes, so behaviour must not change. Every reference to dfj in the enumerator body, which lives in the other partial file, has to move to owner at the same time, or the build breaks. The fields are internal, so I should probably still search the rest of the project for any outside use of the old names. The checks that matter are that everything compiles and that a missed swing still clears the jog hold and swing button when scWebInput is false, and still resets noSwing either way.